The Rayfin data store is touched from three places at once: the periodic cleanup timer, the network IP-changed handler, and the repository data-updated handler. Because these can run on different threads, the shared Data collection and its timestamps can be read while they are being modified, which risks exceptions during enumeration or inconsistent state. Access to this shared data needs to be serialized so that cleanup, clearing and inserting never overlap.

Right now CleanupTimer_Elapsed runs on a System.Timers.Timer callback, which fires on a thread-pool thread. It computes a threshold from DateTime.Now minus tts and walks the keys, removing stale entries from Data and dataTimestamps. Meanwhile RayfinNetworkVM_IPChanged calls Data.Clear(), and Repo_DataUpdated loops over incoming keys, inserting into Data, and may raise PropertyChanged and DataChanged. Nothing coordinates these, so a clear or insert can happen mid-iteration in cleanup, and a Dictionary modified concurrently can throw or corrupt itself. The fix is a single private lock object guarding all three paths. I prefer a dedicated readonly object over locking on Data itself, because Data is exposed and passed to DataChanged subscribers, so outside code could take the same lock.

In Repo_DataUpdated I only take the lock after the IP-address match check, since that check reads networkVM, not the shared collections. The notification calls stay inside the lock so subscribers see a consistent snapshot, though that means handlers run while the lock is held; any handler that re-enters this class synchronously is fine because Monitor is reentrant, but one that blocks waiting on another thread that needs the lock would deadlock, so subscribers probably deserve a look. A test should fire cleanup, IP change and updates concurrently and assert no exceptions and consistent counts.